Moving a node and its left/right chain up one row with UpDirectionGB.moveAllToDirection misbehaves. It only checks the cell above the starting node, so a chain neighbour can be moved onto an occupied cell. It also leaves the starting node's own placed down neighbour behind while the chain members' down neighbours follow. Upward moves should keep the grid consistent and follow the same rules as downward moves.

Right now moveAllToDirection in UpDirectionGB decides whether to move by testing only gridObject.isEmpty at the actualNode's x and yPos + 1. If that cell is free, it removes and re-places actualNode one row up, then walks the right and left chains, lifting each member and recursively lifting their placed down neighbours. Two things go wrong. First, a cell above a chain member can already hold something, and the move silently lands on it. Second, actualNode's own down node is never lifted, even though the chain members' down nodes are, so the vertical link of the first node is broken.

I want to compute yPos once and check that the row above is free for actualNode and for every node reached by getRightNode and getLeftNode. I stop scanning as soon as one cell is occupied, and if any is occupied I move nothing. This all-or-nothing check is better than skipping only the blocked members, because a partial move would tear the chain apart. After the chain is lifted, if actualNode.getDownNode() exists and isPlaced(), I recurse on it. Its target cell is the one actualNode just vacated, so the recursion's own check covers it and its chain. The tests now run the same scenarios for DownDirectionGB and UpDirectionGB. One scenario pins that an occupied cell beside a neighbour stays untouched and the row stays put. The other pins that the nodes behind every row member, including the first, move along with it.